The SQL code window sets up its text editor with its own copy of the code generator's editor settings. The two copies can drift apart. The SQL editor should always look and behave like the other code editors, with TSQL highlighting, and the settings should live in one place.

The FrmSqlCode constructor sets about ten editor properties by hand: Encoding.Default, line numbers on, spaces, tabs, rulers, EOL markers and the icon bar off. It then calls SetHighlighting("TSQL"). The inline comment even says this mirrors frmCodeCreator.InitEditor. That method already takes a TextEditorControl and a highlighting type, but it is an instance method, so FrmSqlCode could only call it by making a throwaway frmCodeCreator. The frmCodeCreator constructor probably needs a table id anyway. So I will make InitEditor static. It touches only its parameters, which I should confirm before the change. Then FrmSqlCode can call frmCodeCreator.InitEditor(txtEditor, "TSQL").

The parameterless InitEditor in frmCodeCreator calls this.InitEditor(...) for seven editors. Those calls must become plain InitEditor(...) calls. Overload resolution still picks the static two-argument overload. I should also search the rest of the project for other instance-qualified calls. A check should confirm that the SQL editor still shows line numbers and TSQL highlighting and uses Encoding.Default.